The Axe skill's rocket and the Dragon skill's fireball each keep their own copy of the flight code. They fly the same way and differ only in what they do to the cell they hit. A fix to how they fly has to be made twice, and the two can drift apart. The flight should live in one place, and each projectile should keep its own effect on the cell.

Today FlyFireBool and FlyRocket each carry Speed, Target, EndPos, an isFly flag, Init, an Update that steps toward EndPos, and a Hit. Hit clears isFly, checks that arTileCheks and Target.Tile exist, acts on the cell, calls DelayObjects(false) and destroys itself. Only the action on the cell differs. The fireball calls DestroyTileIfCorrect. The rocket calls DestroyBlokers when the cell is a blocker or BlockerWall, and otherwise falls back to DestroyTileIfCorrect.

I'll put that action in a protected virtual HitTile on FlyFireBool and make FlyRocket derive from it, overriding only HitTile. The null guards and the DelayObjects release then stay in one shared Hit, so no subclass can forget them. A shared interface or helper class would need more plumbing than one virtual method. I still need to check that the rocket prefab's Speed, the Init callers and anything that looks up FlyRocket by type keep working once it derives. The Axe test, where rockets fly to the prison and the underlay, should still pass.